Splitting or joining dictations loses their index marks and verbal comments, or leaves them wrong. After a split, both halves carry the original job data unchanged, so the second file has marks measured from the start of the whole recording. After a join, only the first file's job data survives, and the marks of the appended dictations disappear. Now that playback and recording use index marks and verbal comments, split and join should keep every mark at its correct place in the resulting audio. The user should be able to jump to the same spoken content as before.

Today SplitDictation reads the job data once with GetJobData, writes the two audio parts, and saves the same DictationReference to both paths. Only the GUID and FileName change for the second file. Its IndexMarks and VerbalComments are copied whole. The first file keeps marks past the split point that no longer exist in its audio, and the second file has marks that are off by the split offset. JoinDictation works only on audio. It appends each DssAudio and writes the result to the first path without touching job data, so the first file keeps its old marks and the others' marks vanish when DeleteDictation runs.

I want one small helper that takes the marks in the half-open range [from, to), adds an offset to each, and appends them after an existing list. A split is then two calls per mark kind. The first half keeps [0, seconds) unshifted. The second half gets [seconds, MaxValue) shifted by minus seconds. A mark exactly at the split point goes to the second file, where it becomes 0, which seems right for a mark that starts there. I capture the original arrays before the first SetDictationToPath, because I reassign the properties on the same object between the two saves.

For join, I read every file's job data before the audio is appended. Each appended file's marks are offset by joined.Seconds at the moment just before its audio goes on, and are placed after the marks gathered so far. Order stays ascending as long as each file's own marks are sorted. I then call SetDictationToPath for the first path after the joined audio is written, so its header reflects the combined marks. Null arrays have to count as empty, because job data may have no marks at all.

Tests should pin down the following. After a split, marks before the cut stay in the first file. Marks at or after it move to the second file, reduced by the cut time. After a join of two or three files, the marks appear in order, offset by the cumulative lengths. The result does not exceed the playback side's MaxIndexMarks unexpectedly, which probably still needs a look.